The listbar never shows its trial notice: the method meant to write it is empty, so trial builds render like licensed ones. The notice should appear once per control on each rendering, and only under a trial licence. The page-level script is also emitted twice.

Right now `ShowTrial` has an empty body, so nothing tells a trial user which product they are evaluating. I want it to write one short Verdana-styled line through `iwl`, but it can be reached more than once while a single control renders. It therefore needs a per-control guard. I'll use `TrialShown` on `rp.UltraWebListbar` rather than a field on this renderer, so the state sits with the control being drawn. I'll leave the licence decision to the control's existing `License` object and won't reason about it here.

The guard has to be cleared at the start of each render. Otherwise the notice would show on the first request and never again. The render setup, just after `PostBackGroup` and `PostBackItem` are read, calls `RenderSpecificJavaScript()` twice in a row, which emits the script block twice. I'll reset the flag in place of the first call, which also removes the duplicate. Tests should check three things: a trial control rendered twice shows the notice once per rendering; a non-trial control never shows it; and the specific script appears exactly once.